Protection against a second tap paying the level-up reward twice should live in one shared place for all popups, not be rebuilt by each popup. The level-up popup carries its own copy of this guard, which should go. The player must still be paid exactly once.

Right now `LevelUpPopupMenu` keeps a private `isRewardTaken` flag. `OnShow` resets it to false. `ContinueButton` returns early once the flag is set and sets it before reading `LevelUpCoin` and `LevelUpDiamond` from `GamePlayController`. The flag exists only so that a second tap during the closing transition does not pay again. That is popup-wide behaviour copied into one menu. I want the level-up popup to drop its local flag and the reset in `OnShow`, so `ContinueButton` goes straight to reading the rewards and building the level name.

Dropping the flag is only correct if the shared mechanism really stops `ContinueButton` from running twice between show and hide. I still need to confirm that in the popup base class and in the button wiring. I should not assume it. I should also check other popups that may carry the same ad hoc guard. A test should tap Continue twice in quick succession and assert that coins and diamonds rise by exactly one reward. It should then reopen the popup and confirm the next level-up still pays.